The export and session controls misbehave in several ways. Saving URLs, metatags, phones, emails or faxes over an existing, longer file leaves its old tail behind. One empty cell silently ends the export at that row. The allRows setting is ignored. The metatag export writes blank lines for rows past the save_First cap. Resuming a session can crash when called from the UI thread or after the parse thread has ended. A 7-character URL is rejected as missing. Starting parsing more than once makes the timer fire its handler several times per tick. Exports should be complete and exact, and pause/resume should be reliable.

Each export method opens its target with FileMode.OpenOrCreate and seeks to offset zero before writing. That overwrites from the start but never truncates. If the file already holds more than the new export, the old trailing rows survive below the new ones. FileMode.Create truncates an existing file and creates a missing one, so the explicit seek becomes harmless but redundant. Around it, the guard `this.allRows || !this.allRows` is always true, so the flag has no effect. I'll make the condition test allRows itself. I still need to check what each method does when allRows is false, so that path behaves sensibly.

Inside the row loops, each cell is read with Value.ToString(). A null value throws, and the surrounding catch ends the whole export at that row. Rows already written stay in the file, and nothing tells the user the output is cut short. Convert.ToString returns an empty string for null. The existing code already writes a cell that trims to empty as the literal NULL, so a null cell becomes NULL and the row keeps its column count. Fixing that exposes the grid's new-row placeholder at the end. Its cells are null, and until now its exception quietly ended the loop. Without a guard it would come out as a trailing row of NULLs. So the URL, phone, email and fax loops also stop when Rows[i].IsNewRow. I'm leaving RowCount in the loop condition because it is re-read on every pass, so rows added during an export are still picked up. The metatag export assembles its rows differently, and whether it needs the same placeholder check still needs a look.

In the metatag export, the WriteLine that ends a row sits outside the block that decides whether the row is written. That block is probably the save_First cap. As a result, every skipped row past the cap still adds an empty line. Moving the WriteLine inside that block makes only written rows end lines.

The resume handler runs when threadParse is Suspended or Stopped. Calling Resume on a stopped thread throws, so that state must be dropped. The handler also parses Thread.CurrentThread.Name to find the gridSesion row whose Action cell becomes "Resume". A worker thread's name is its row index, but the UI thread normally has no such name, and int.Parse then throws before Resume is reached. I'll use TryParse, update the cell only when the name is a number, and resume the thread either way. The URL-or-keyword check treats a URL of length 7 or less as missing. I'm loosening it to `< 7`, so a 7-character entry no longer brings up the prompt and the session settings dialog.

Each time the URL parse starts, timer1_Tick is added to timer1.Tick again. After several starts, every tick runs the handler several times, which distorts elapsed-time and progress updates. Removing the handler just before adding it keeps exactly one subscription, and removing an absent handler is a no-op. The keyword start path in another file gets the same pairing. The stop logic in yet another file also resumes suspended threads before aborting them and clears queueURLS and urlStorage in both branches, which fits with dropping Stopped from the resume condition here.

Tests should cover these cases. Exporting over a longer existing file must leave only the new content. A grid with a null cell in the middle must export every row, with NULL in that position. The placeholder row must never appear in the output. A metatag export with save_First below the row count must have no trailing blank lines. Resuming from an unnamed thread must not throw and must still resume the worker. Starting parsing twice must invoke timer1_Tick once per tick. A 7-character URL must pass the check, and a 6-character one must still prompt.